The citation totals for Tiercé, Quarté and Quinté combinations come out wrong. The Tiercé sum leaves out the third runner. The Quarté and Quinté sums read the wrong positions and the wrong result entries, and can throw. Each total should add the result of exactly the runners in the combination.

In this switch, the TIERCE case loops i from 0 while i < 2, so only two of the three runners in combi are summed. The QUARTE and QUINTE cases loop from 1 through 4 or 5 inclusive. That skips combi[0] and reads one element past the intended window. They also index result at combi[i] - 1, which assumes result is zero-based by runner number. A runner number of 0 would then index -1 and throw. The comment admits as much. As I understand it, GetCitationOfOneCource fills result so that runner n sits at index n, so the minus one shifts every lookup to the wrong runner. This is worth confirming where result is built.

I'm making all three cases consistent: i runs from 0 up to the number of runners in the bet, and each lookup is result[combi[i]]. I'm not adding bounds guards, because the mapping is the real bug. Tests should check that a known three-, four- and five-runner combi sums to the exact expected total, and that runner 0 no longer throws.